Test methods across the suite carry trailing comments such as "// job 19" or "// issue 10" on their [Fact] attributes. These tracking tags mean nothing to a reader of the code and go stale as work moves on. Strip them so the test names speak for themselves.

In the sleep tests, each [Fact] has a trailing tag: "job 19" on the partial-sleep/boost test, "job 20" on the station timers test, and "job 21" on the ocean waves test. The same pattern shows up in the reach, season, door, torch, life cycle, bed and settings tests. One of them is "issue 10" rather than a job number. These are tracking references. They add no information that the long descriptive method names don't already carry, and nothing in the code enforces them, so they drift.

The fix is to drop the comment and keep a bare [Fact], with no change to any test body. I am not moving the references into traits or names, because nothing appears to consume them. I should probably search the rest of the test project for remaining "// job" or "// issue" tags so the cleanup is complete. Behaviour doesn't change, so no new test is needed; the existing suite should simply still pass.